When a T-SQL SELECT runs under a SET ROWCOUNT limit and an earlier rule in the same pass has already replaced its select body, the converted Snowflake query drops the row limit. The limit should be applied regardless of which rules touched the node earlier, so output rows stay bounded.

Right now the rowcount step asks TSqlDecorations.GetRowcountLimit about `node`, the select body as it stands after the TOP rewrites and any other replacements. The preprocess rule attached the rowcount decoration to the source select body, though. If an earlier replacement handed back a copied node, the lookup on the copy probably finds nothing, and the limit is lost without any issue being reported. ctx.OriginalNode already refers to the node before this pass's replacements. I'll look the decoration up on that, cast to TSqlSelectBody, and fall back to `node` when the cast doesn't hold. Copying decorations onto every copied node would also work, but it would touch every replacer and is harder to keep correct.

The transform itself still runs on `result`, and it still runs after the TOP rewrites. That way AlreadyBoundsRows keeps seeing any LIMIT or FETCH they produced. The comment should say why we read from the original node. Tests should cover two cases: a ROWCOUNT select whose body an earlier rule copies must still come out limited, and a select that already has TOP under ROWCOUNT must still report an issue and not add a second limit.